Rewarded video ads stop working for the rest of a session if the first load fails or the game starts offline. Nothing loads again, so later requests to watch an ad show nothing. Also, when the manager owning the ad is destroyed, it stays hooked to the app-wide video ad. It then keeps receiving ad callbacks and piles up duplicate reward handling. Ads should recover once the player is online, and destroyed managers should stop reacting.

This manager subscribes its handlers (loaded, failed to load, opening, started, rewarded, closed, leaving application) to `rewardBasedVideo`. That is one video ad instance shared across the app. `OnDestroy` is empty, so when a scene unloads, the destroyed manager stays subscribed. The next reward then calls into a dead object, and every recreation adds another handler. I unsubscribe each handler in `OnDestroy`, guarding against a null `rewardBasedVideo` in case it was never set up. Keeping one subscription and skipping work when destroyed would still leave stale delegates, so removing them is cleaner.

The show path only calls `Show` when `IsLoaded()` is true. A failed or offline-skipped load is never retried, so before that check I call `RequestRewardedVideo` when nothing is loaded. If the video is still not ready, the method skips showing exactly as it does today. The other ad manager needs the same treatment. A test should start offline, unload the tutorial scene, go online and trigger free gems. It should then assert that the ad ends with the right ID and that the rewarded log appears once per live handler, not once per destroyed one.